When the API is available, two customer repository methods call the wrong server routes. Fetching customers with a CustomerEntity filter posts to the grid-data route, so API mode behaves differently from local mode, which calls GetCustomers. Saving offline customer data posts to the exclude-from-commission route, so the save runs a different operation. Each method should call its own matching route.

In the method near the top that returns IEnumerable<CustomerEntity>, the API branch posts the CustomerEntity to "Customer/GetCustomerGridData". The existing comment admits this is the same route GetCustomerData uses, while the non-API branch calls GetCustomers. So online and offline modes run different queries. It is probably a copy-paste slip. Further down, SaveOfflineCustomerData wraps the string in a one-item ArrayList and posts it to "Customer/ExcludeCustomerFromCommission". That means saving offline data fires the commission-exclusion endpoint, which is clearly wrong. Both route strings look copied from neighbouring methods.

The fix is to point each call at the route named after its method: "Customer/GetCustomers" and "Customer/SaveOfflineCustomerData". I leave the payload shapes, the generic types and the local branches unchanged. I also update the comment and the XML summary so they no longer describe the old routes. Those routes still need checking on the API controller, including that they accept a CustomerEntity body and an ArrayList body respectively. A test should mock ServiceManager, or capture the route string, with IsApiAvail true. It should assert that each method posts to the route matching its local counterpart, and that ExcludeCustomerFromCommission is not hit by the save.